When a filter uses article groups and none of the selected groups contain any articles, the generated SQL condition does not exclude anything, so the query returns records it should not. Filtering on empty groups should return no results.

Right now the group branch runs a query that returns the article codes in the selected groups and assigns that list to cond.ListArticulos without checking it. When the list is empty, the later article filtering probably treats it as "no article restriction," so the group filter quietly disappears and the result set widens. I want an empty lookup to keep a filter that can never be true. Appending " AND 1 = 0" to Condition does that directly. Assigning an empty list and relying on the article code to handle it would mean changing that code's meaning for everyone else who uses it.

The string is built as a sequence of parenthesized pieces. The first piece opens with " AND (", and later pieces take a different prefix whose text I still need to check. If I append a bare AND clause next to those pieces, it may bind wrongly with any OR between them. So I open the first piece with an extra parenthesis and add the matching ")" on return when Condition is non-empty. That makes the whole block, including the impossible clause, one group. I also need to confirm that " AND 1 = 0" can only be appended after the block has opened. Otherwise the closing parenthesis on return would leave the string unbalanced. A test should cover groups with no articles returning zero rows, groups with articles filtering as before, and balanced parentheses when several criteria are combined.